The data-sync HTTP clients do not agree on how they hand the request object to the shared SendAsAsync helper. Some pass it as a named argument called query and others as queryParameters, and neither name matches the helper's request parameter, which is named request. As a result the clients are out of step with the base class and the build fails. Every client's page, list, get and delete calls should pass the request under the helper's current parameter name. These calls must keep sending requests to the same routes with the same HTTP methods, so that callers see no difference.

In this client, PageAsync, GetListAsync and GetAsync each fall back to SendAsAsync with HttpMethod.Get against the patientChildbirth/page, /list and /get routes. DeleteAsync uses HttpMethod.Delete against patientChildbirth/delete. All four pass the request as query: request, and the DeleteAsync comment describes the data going out as query parameters rather than as a body. Because the argument is named, it only binds if the helper still has a parameter called query. The sibling clients are inconsistent: PatientCheckoutClient and PatientBloodBagInfoClient use queryParameters, while FetchTaskClient uses query. At least one of those spellings cannot match the helper, and probably neither does now that its parameter is request.

I am keeping named arguments and only switching the name to request. Passing the request positionally would also compile, but the helper probably has several optional parameters. A positional argument could then bind to the wrong slot, or quietly start binding differently if the signature changes again. Naming request alongside cancellationToken keeps the intent readable and makes a future rename fail loudly at compile time instead of misrouting data.

One edge needs care. The comment in GetAsync warns that the call must resolve to the base delegate-taking GetAsync overload and not recurse into this method. Changing an argument name inside the lambda does not touch that resolution, but I want the build to confirm it. I also need to check that the helper still puts a GET or DELETE request into the query string when it is passed as request. Nothing here changes the route strings or methods. The write paths that send a body still need a look to see whether they share the same stale name.

The same rename applies across every generated client: this one, PatientCheckoutClient, PatientBloodBagInfoClient, FetchTaskClient and probably others. FetchTaskClient also refers to a bare Response in its delete call. It needs an alias to Rendanix.Model.Response, and a using that is no longer needed should be dropped. A test should pin down that page, list, get and delete issue the expected method and route, and that the request's fields appear as query parameters.